The service does not fully work when it runs under mono-service against a SQLite database. Recording a user's current zone fails there, because the occupancy write is built from SQL Server-only statements. The reader status tracking and the web occupancy pages never start with the other servers, even when a web occupancy port is configured. The activity send timers can also fail when the host object is created without its normal construction. I want occupancy and reader status to be recorded on SQLite just as on SQL Server, with the same "only a newer timestamp wins" rule, and every service to start and stop cleanly on this platform.

Today the user_occupancy write is a single T-SQL batch. It tries an UPDATE that is guarded by current_zone_timestamp and id, and it uses IF and @@ROWCOUNT to decide whether to INSERT. SQLite accepts neither, so every occupancy change fails when g_iConnType is SQLITE. The fix I want keeps the SQL Server text as it is and swaps in a SQLite form only for that connection type. That form runs the same guarded UPDATE, then an INSERT ... SELECT ... WHERE NOT EXISTS on the id. I prefer this to SQLite's ON CONFLICT upsert for two reasons: it mirrors the existing logic clause for clause, and it probably does not depend on how new the SQLite library under Mono is. The reader_status write has the same problem, and I am giving it the same two-statement shape.

The edge cases matter because the caller treats only a positive count as success. A new id should insert one row. An existing row with a null or older timestamp should update. An existing row with an equal or newer timestamp should match neither statement, so the write should report no rows and the method should return False, as the comment says. I still need to check that the execute wrapper reports a positive count when either statement of the pair writes, and does not report only the count of the last statement.

For startup, the reader status manager and the web occupancy pages need to start inside StartXPressEntryServerAndClasses, next to the TCP/IP and WebSocket servers. Their stop calls go into the stop routine next to StopWebSocketServer. The web occupancy host starts only when WebOccupancyPort is above zero and no host exists yet, so a repeated start does not open a second listener. It takes the service auth and the certificate. A failure logs an error and clears the field, so the rest of startup still runs and a later start can try again. Its log events go to WriteLog with the system source. Separately, the two activity timer locks can be Nothing when the host was made without its constructor, and SyncLock on Nothing throws. I assign them by coalescing with a new object, so an existing lock is never replaced.

The surrounding Mono fixes belong with this work: the raw request body, a content type mapper that passes non-XML bodies through unchanged, and naming the program from the AppDomain instead of the process. Tests should run the occupancy write on SQLite in three cases: a new id, a newer timestamp and an older timestamp. They should also start the service with a zero port and with a positive port, and check that stopping releases the host.